A published video that is more than a day old should still be published after the player saves, quits to the main menu and continues. Nothing checks this today for a save made later in the game day, after its first four hours, when the published video has already written itself back to the stored data. That path has its own age and timing conditions, so a regression there could leave a continued game's video in the wrong state unnoticed. An end-to-end test should cover it.

Going by its comment, VideoMaker.UpdatePublishedState writes a published video back to the stored record every few game hours, and what happens depends on the video's age and on the hour of the day. The existing tests cover publishing, comments, promotion and strikes, but probably not a save made once the stored Video_age has passed one day and the clock is past the day's first block of four hours. That combination is the one to pin down, because it is where the saved data and the reloaded state are most likely to disagree.

I'll reuse the usual setup: a gaming YouTuber with the tutorial flag set, skip the tutorial, then MakeAndPublish and WaitFor Published. To get to the right moment quickly I raise the speed factor to 100 and loop until DAO.DAOExcel.Video.getByid(id).Video_age is at least 1 and the hour, taken from current_day, is between 4 and 23. Each pass answers any popup so nothing blocks the clock. I cap the loop at 100 passes so it can't hang, and I set the speed back to 1 before saving. Reading the age from the stored record rather than the in-memory object makes sure the write-back has actually happened.

Before quitting, the test asserts the video is still Published so a failure later can be blamed on the reload. Then it pauses, exits through the options screen, confirms, and continues from the main menu. After reloading, it finds the video by its id in videoMaker and asserts that it is still Published. No other files need to change.